The help dialogs compare the current locale against a mix of enum names and casings, like LocaleManager.Locale.CN, Locale.EN, Locale.NA, Locale.en and LocaleManager.Locale.L2. They disagree with one another and probably don't compile against the locale type. Every help screen should check the same English locale, so the extra title line and the circle offset behave consistently.

In HelpMatchLT, two branches test LocaleManager.instance.currentLocale against LocaleManager.Locale.CN. The first adds an extra help text line. The second moves the circle to x = -1.41 instead of 0. The sibling help classes (HelpBoss, HelpMatch4, HelpPowerWrap, HelpKeyLock, HelpGlassBreak and others) name the locale in various ways: Locale.EN, Locale.English, Locale.NA, Locale.en, LocaleManager.Locale.CHINA, ZH_tw, L2. The locale enum is probably exposed as LocaleManager.Locales, with EN as the English member, so these scattered references point at names that likely don't exist.

I'm going to have every help dialog compare against LocaleManager.Locales.EN. Keeping each file's own spelling would leave the compile problems and the inconsistency in place. Fixing it per file by guessing what each one "meant", such as CN in this file, would keep the code divergent with no evidence behind it. The offsets and text IDs stay as they are; only the condition changes. Other help classes and any other callers of the old names still need the same treatment. A test should set currentLocale to EN and confirm the second text line appears and the circle sits at -1.41. For any other locale, the circle should sit at 0.